The redeem-result handler in MarReceive names its JSON reader and parsed object after payment results (payResult, payR). Anyone reading the onRedeemResult case is told it handles a payment. The handler's variables should be named for redeem results, with its behaviour left exactly as it is.

In the FromAndroid.onRedeemResult case, the message is wrapped in a JsonReader called payResult and parsed with JsonMapper.ToObject into payR. From that I read propNumber with an explicit int cast, plus propType and msg as strings, and pass all three to giftListener.onRedeemResult. The payment names were probably copied from a pay handler nearby, and they mislead: a reader could think redeem messages have the payment shape or reuse state from the pay path. I'll rename them to redeemReader and redeem. That is purely local and leaves the message parsing exactly as it is.

I'm deliberately not touching the behaviour the comment warns about: propNumber must be a JSON integer, and a quoted number throws on the cast. That deserves separate handling. The renamed variables live only inside this case's braces, so nothing else in the file needs to change. The existing tests for redeem parsing should pass unchanged.